In InputKey, the check that marks which gamepad is being key-configured refers to Konst._K members that don't match the current enums. It needs to be expressed with the right key-config range and pad-mode names so the code compiles again and the configured 1P/2P pad is flagged correctly.

Right now the guard compares kDt.keyConfigSt1P against Konst._K.ctrlMode1p and Konst._K.ctrlMode2p. Inside it, the code sets usedConfedPad[0] when the select mode is enSelectingKeyConfigMode.esk_Self, and usedConfedPad[1] when it is esk_Pad2P. Those names don't match the constants module the rest of the project now uses. Other files are being moved to a consistent set at the same time, such as egm_1P, edr_non and eam_init. The sensible fix is to bound keyConfigSt1P by the enKeyConfig range from ekc_ButtonZero to ekc_ButtonEL, and to pair esk_Pad1P with esk_Pad2P for the two slots.

The 2P branch stays as it is. Both bounds are inclusive, so the endpoints ekc_ButtonZero and ekc_ButtonEL still count as configuring. I still need to check that the real enKeyConfig order keeps every button value between those two. A test should check that while keyConfigSt1P is inside that range, selecting Pad1P sets only slot 0 and Pad2P sets only slot 1. It should also check that outside the range neither slot is set.